Saving only the setup writes a file that does not match the setup block inside the full save: several fields come out in the wrong slots. As a result, a setup file opened later does not land correctly in each car's channels. The two save paths should agree byte for byte.

The full save holds the setup block at offset 444, and that block runs 228 bytes: six groups, each made of a float, five Int16 values and six floats. The setup-only writer and reader probably drifted from that layout. They put TextBoxRow15 where TextBoxRow61 belongs and TextBoxRow31 where TextBoxRow15 belongs. TextBoxRow32 sits in a float slot that TextBoxRow47 should fill, while TextBoxRow47 and TextBoxRow61 fill Int16 slots meant for TextBoxRow32 and TextBoxRow31. So a field can be written as the wrong type as well as in the wrong place. I am fixing the field order in the writer and the reader together so they stay symmetric. Keeping the existing explicit write sequence is simpler than adding a shared helper, which would be a larger refactor than the bug needs.

The test fills the form and saves with ButtonRow02 and then with ButtonRow06. It asserts that the setup file equals the 228 bytes of the full file that start at byte 444. A companion game test writes a 228-byte setup with fractional values, opens it with ButtonRow01, and checks that each of the three cars' channel settings match it exactly. The fractional values matter because they catch a float read into an Int16 field.